The J11 chat-box tests are weaker than they look. The view-toggle test only checks that a game line appears somewhere after choosing Game and is absent after choosing Chat. It never checks exactly what each view shows, and it sits apart from the main chat-box test. Separately, the bug-report test that expects a blank report to be refused only types spaces, so a report made of whitespace and newlines is never exercised. I want the chat box's per-view history checked exactly, and the bug-report refusal checked against mixed whitespace, so regressions in either show up.

Right now J11_ChatKindsReachTheDanmaku_ChatBoxShowsHistoryAndSends sends five kinds of message: chat_from, a second chat_from with True, two speaker_from calls and system_msg. It opens the chat box and asserts the whole history text ends with every line wrapped in "[000000]...[-]\n", followed by an empty trailing entry. A separate test, J11_ChatBoxShowsTheToggledView, adds one "game" history line, toggles Views/Game and then Views/Chat, and uses Contains and DoesNotContain. That passes even if the game view leaks other lines or the chat view shows the wrong subset.

I'll fold the toggle checks into the main test so one scenario covers both the per-type history and the toggling. Before the messages arrive I add a game-type line "c0" through Danmaku.AddHistory. After the existing combined assertion, I click Views/Game and assert the text ends with exactly "[000000]c0[-]\n[000000][-]\n". Then I click Views/Chat and assert it ends with only lines[4] plus the trailing empty entry. That index comes from how the existing test builds `lines`, which I should double-check. I think EndsWith with the full formatted tail is better than Contains: it fixes the order, the colour markup and the trailing blank entry. The one-off test becomes redundant and goes, and the test name changes to say the history shown is the toggled one.

One edge case: adding "c0" before the five messages must not break the existing combined assertion. It checks only the suffix, and this change doesn't touch it or how `lines` is built. I should confirm the default view's contents don't pick up "c0" in a way that breaks that suffix.

For the bug report, the input currently goes in through "input DuelRoom/BugReport/Input  ". A trailing argument made only of spaces probably gets trimmed by the command parser, so the value may not be what the test means. Setting UIInput.value directly to " \n " states the input plainly and also covers newlines. The test still has to show that no "[report]" is logged and that Send stays enabled.